The loading screen's `LoadWaiting` class stores the two randomly chosen tip positions in fields called `r` and `r1`. The names say nothing about what they hold, so a reader has to work out from the comments and the loop that one is a plain tip and the other a joke tip. Give them descriptive names without changing behaviour.

Today, after the login button is shown, `r` is set from `UnityEngine.Random.Range(0, 2)` and `r1` from `Random.Range(2, 7)`. Because the int overload excludes the maximum, `r` lands on one of the first two entries of `tishi` (the ordinary tips) and `r1` on one of indices 2 through 6 (the five "恶搞提示" joke tips). Later, in the progress loop, `loadingText1.text` shows `tishi[r]` while `i <= 45` and `tishi[r1]` while `i <= 90`. The logic is correct, but the names hide the split between plain and joke tips. I'm renaming the fields to `plainTipIndex` and `jokeTipIndex`. That matches the existing comment that the first half of the bar shows the plain tip and the rest the joke tip. It's also clearer than something like `tipIndex1`/`tipIndex2`.

Both fields are private, so the rename is limited to this class: the declaration, the two assignments, the two array reads, and the comment above the assignments, which names them and needs rewording. The ranges, the thresholds and the `tishi` contents stay as they are, so what the player sees doesn't change. There's little new to test. A check that the first tip always comes from index 0–1 and the second from 2–6 would pin down that nothing shifted.